The status dump the host writes says nothing about engine state beyond the player and game counters. When diagnosing a session I can't tell whether the music is playing and at what volumes, whether the cursor is shown or locked, or whether pickups are actually showing the colour-blind look. I want the status report to include those facts so problems with audio, input capture or accessibility mode can be seen at a glance.

Today the status class offers Describe for the play state and a private DescribeEditor, and the host's report appends UI, play state and joysticks. Nothing reports audio, cursor or colour-blind state. I'll add a public describer that the host calls unconditionally after the play line. Music comes from MusicEntity.Instance, which may be null outside a level, so I'll only print the music line when it exists. Cursor.visible and Cursor.lockState are always available.

For colour-blind mode I want the count of pickups whose target renderer currently shows the colour-blind material. Pickup prefabs don't carry a ColorBlindSwitcher today, so the prefab builder has to attach one to each Point, wire its m_TargetBlock to the Point's MeshRenderer and give it a placeholder material under a known name. I read the private m_TargetBlock through Wiring.Get rather than trusting the switcher's own flag, because what matters is what is drawn. I match by name prefix, since an instanced copy carries an " (Instance)" suffix, and guard against a null sharedMaterial. A test should toggle colour-blind mode and check that the count matches the number of pickups, then drops back to zero.